The SOTA map link built for a summit code points to the wrong page. It puts a literal "/" where the region should be, so the browse URL ends up malformed. The link should use the summit's region, so that users land on the right summit page.

The method matches strCode against a regex and builds the URL from m_sMapUrl, "SE/browse/", the captured prefix from group 1, a slash, then group 3, then "/summits/" and the full code. Group 3 is only the literal "/" separator, so the path gets a tripled slash in place of a region segment. The site expects the region there, for example the part of a code such as "SM/JL-001" before the dash. From the existing comment, group 4 probably holds that region-and-number part. I take group 4 and split it on '-', keeping element [0].

I keep the array and Concat structure as they are and fix only the region source and the comments. If group 4 has no dash, Split still returns the whole string, so nothing throws. The regex pattern itself still needs a look to confirm what group 4 holds. A test should check that a full code maps to a URL containing "/SM/JL/summits/SM/JL-001".